The multiple-choice quiz code casts SceneManager.Activity to Activity before loading the questions and again before building the quiz analytics event. The casts add noise and are probably redundant. The quiz should read the same with the clutter gone and behave exactly as before.

At startup the quiz casts SceneManager.Activity to Activity so it can call GetActivityData and read ActivityDataSource. On completion it casts the same property again to pass it into the QuizStats constructor. That constructor takes a Shared.Activities.Activity. SceneManager.Activity is probably already typed as that Activity, so both casts are no-ops, and I should confirm its declared type before dropping them. If it is a base type, the casts would be doing real narrowing, and removing them would not compile.

I am tidying this alongside the wider clean-up: unused usings, fully qualified System.Collections.Generic and Shared names in the data model, and a repeated EventTelemetry cast in the telemetry buffer code. Passing the property straight through is simpler than adding a local variable, because both uses are single calls. A test should check that the quiz still loads its questions from the activity's data source, and that the QuizStats sent to Analytics.QuizEvent carries the same activity, completion, questions and retries.